When a plugin fails to load or is passed bad data, the red error banner and the message below it can get interleaved with console output from other threads. Colours can then bleed into unrelated lines. The plugin error output should print as one unbroken, correctly coloured block.

The plugin error handler first logs the error. It then sets Console.ForegroundColor to red, writes Strings.PLUGIN_ERROR, resets the colour, and writes the "Error: {0}" line. None of this takes Program.ConsoleSyncRoot, which is probably what other console writers lock on. The comment even admits the output can interleave. Another thread can change the colour between our set and reset, or write between our two lines, so its text comes out red or our message gets split.

The fix is to wrap all four console calls in lock (Program.ConsoleSyncRoot). The comment should also be updated to say the colour changes happen under the lock. The Log.Error call stays outside, since logging isn't part of the coloured block. It is worth checking that every other coloured console writer uses the same root, or the lock only protects this one path. A test is hard to make deterministic. At most it could run concurrent writers and check that the banner and its message line stay next to each other.